The unit scripts that pick a random sprite draw order name that value inconsistently. In Shelder it is called `position`, which suggests a location in the world rather than a sorting order. The skeleton script calls it `myNum`, and the single-sprite units either hold it in a throwaway local or use an unclear name like `sri`. I want the naming made consistent and accurate so the layering code is easier to read and maintain. Rendering behaviour must not change.

In Shelder's Start, a base value comes from Random.Range(85, 200), so it falls between 85 and 199 because the int upper bound is exclusive. Each of the eight gameKost parts then gets a SpriteRenderer sortingOrder of that base plus a fixed offset from 1 to 8, which keeps the parts layered the same way in every instance. The trouble is only the name: the local is called `position`, and in a 2D scene that reads as a coordinate. The value is really the sorting order, and the comment above it already talks about "orders". I'm renaming it to `order`. Shelder1 repeats the same block, and SkeletScript1 uses `myNum` for the same idea, so I'll give those the same name for consistency.

For the single-sprite units (Knight, Elf, TrollScript and their "1" variants), the random value is used exactly once. There I'll assign Random.Range directly to spriteRenderer.sortingOrder rather than keep a temporary under yet another name. I'll also rename `sri` in TrollScript1. In Shelder the base is used eight times, so a named local has to stay. Every range and offset stays exactly as it is, so the draw bands don't change. Shelder1 calls GetComponent<Animator> twice, and I'm leaving that alone. There is no new behaviour to test. A quick check in the scene that the parts still stack in the same order, and that the bands still sit in the same relative order, is enough.